XMLToDataSet fails on pretty-printed XML. When the message fragment is indented, with whitespace between the Row and column elements, rows are not read correctly. Indented input should give the same DataSet rows as compact input, because hand-written or formatted messages are common.

Inside each row, the XMLToDataSet loop keeps reading column elements until reader.NodeType is an EndElement. When the reader is not ignoring whitespace, indentation shows up as Whitespace nodes between child elements. The loop condition does not skip those nodes. A whitespace node is probably then treated as a column, or the loop reaches the row's closing tag out of step. Either way the row comes out wrong or the read fails. I want the loop condition to call reader.MoveToContent() and compare its result instead. MoveToContent skips whitespace and other non-content nodes and returns the node type it lands on. Setting IgnoreWhitespace on the caller's reader settings would not be enough, because callers create their own readers. I still need to check whether the same pattern appears elsewhere in that method, for example before the outer row loop.

The test in WCFDeployer.Tests builds a reader with XmlReader.Create over an indented string. It calls ReadStartElement("Message") the same way the existing round-trip does. It then asserts that the first row of Files is { "a.exe", "10" }. The existing compact and empty-DataSet assertions stay as they are.